When a Sparks (smart template) request is cancelled partway through, the edit popup can end up stuck showing its loading state forever instead of telling the user something went wrong. A cancelled request should leave the popup in the error state, just like any other failed request, so the user can see it failed and retry or close it. We also need a regression test that proves a cancelled Sparks request ends in the error state rather than staying stuck loading.

The existing Sparks test helper always builds a SmartTemplatePopupViewModel with the real PwaApiFactory.SmartTemplateApi(), then awaits GenerateTextAsync and returns the view model. That leaves no way to simulate a request that is cancelled mid-flight. Cancellation most likely arrives as a canceled task, which surfaces as an OperationCanceledException or TaskCanceledException. If GenerateTextAsync only catches certain exception types, or treats cancellation as "nothing to report", the state probably never leaves loading. I still need to look at how GenerateTextAsync handles a faulted versus a canceled PostAsync result, and fix it so a cancellation maps to SmartTemplatePopupViewState.Error.

For the test, I'd rather not reach into the view model or mock the network layer globally. The cleanest seam is the ISmartTemplateApi the constructor already accepts. I'll add an optional api parameter to Sparks that falls back to PwaApiFactory.SmartTemplateApi() when null, so every existing caller keeps its current behaviour. A small private fake whose PostAsync returns Task.FromCanceled with an already-cancelled CancellationToken reproduces the cancelled-on-the-way case deterministically, with no timing involved.

The test should create an Analysis, reset the pointer with PointAt(null, null) as the neighbouring tests do, run Sparks with the fake, and assert that the resulting State equals Error. That pins down the wanted outcome without depending on error message text. One edge case to watch: because GenerateTextAsync is awaited inside RunInWordMainThreadAsync, an unhandled cancellation would make the test throw instead of asserting. So the fix must swallow the cancellation and set the error state rather than letting it propagate.